The interop declarations in the printer setup code are hard to read. The struct types passed to the spooler use two- and three-letter names like PI2, PO1, PD, DOC1 and DI3. The library name and the Unicode charset are hidden behind one-letter constants, W and U. Anyone maintaining the install, driver and raw-print paths has to decode these every time, and a wrong guess risks passing the wrong struct to a native call. The declarations should read clearly on their own, with descriptive names, and the native behaviour should stay exactly the same. The Bluetooth pairing interop is getting the same treatment.

This class declares its winspool and kernel32 entry points with P/Invoke. Every winspool DllImport names the library through a constant W set to "winspool.drv" and the charset through a constant U aliasing CharSet.Unicode. The structs marshalled into those calls have cryptic names. PI2 is the level-2 printer info handed to AddPrinter and returned by EnumPrinters. PO1 is the level-1 port info from EnumPorts. PD holds the defaults passed to OpenPrinter. DOC1 is the doc info for StartDocPrinter. DI3 is the level-3 driver info for AddPrinterDriverEx. Nothing is functionally wrong. The trouble is that reading any call site, such as MakePrinter, the driver install, raw printing or MakePort, means mapping the abbreviations back to Win32 structures in your head.

I will rename the types after the Win32 structures they mirror: PrinterInfo2, PortInfo1, PrinterDefaults, DocInfo1 and DriverInfo3. The level number stays in the name because the level argument at each call (2 for AddPrinter and EnumPrinters, 1 for EnumPorts and StartDocPrinter, 3 for the driver) has to agree with the layout. Seeing the two side by side makes a mismatch obvious. The W constant becomes Winspool, since the library name is worth keeping in one place and it appears on many imports. The U constant I drop completely and write CharSet.Unicode wherever it was used. Aliasing an enum member saves a few characters and makes every attribute harder to read. The kernel32 imports already spell their library out, so they only need the charset change.

The alternative would be to leave the short names and add comments. That documents the names once and still leaves every call site opaque. Another option is to move the interop into a separate native-methods class. That is a larger restructuring than this cleanup calls for, and it would touch access and nesting for no behavioural gain. A plain rename keeps the risk near zero.

The key constraint is that marshalling must not change. I keep every field name, field order, field type and LayoutKind.Sequential exactly as they are, and each struct keeps CharSet.Unicode, now written out. Only the type identifiers change. Field names matter to call sites that use object initialisers, like Datatype, Processor, Access and the driver fields. Layout matters to the native side, which only sees offsets and sizes. Because the rename is purely at the C# type level, the size and offsets stay identical. The comment noting that the driver dependency string ends in two nulls still applies, since that field is untouched.

Beyond the declarations, every use has to follow: the generic argument to EnumAll in Printers and MakePort, the return type List<PrinterInfo2> of Printers, the initialisers in Open, the raw print routine, the driver install and MakePrinter. Any other method in the file that consumes the list from Printers() probably uses var or member access and needs no edit, but the compiler will flag anything I miss. The Bluetooth interop in the companion file gets matching names (SearchParams, SystemTime, DeviceInfo, RadioParams), so both native layers read the same way.

This is a refactor, so a test should pin down unchanged behaviour rather than new behaviour. Marshal.SizeOf on each renamed struct should equal the value computed before the rename, with PrinterInfo2 and DriverInfo3 mattering most. On a machine with the spooler running, enumerating printers and ports should return the same set. Installing a printer and sending a raw test page should still succeed end to end.